The chat panel code no longer matches the current chat unit and chat record model. It still uses retired member names: ChatType on the chat unit, and MessageID and Text on records. So it does not build against the current model. The panel should read the chat unit's type from the current property. It should identify records by their GUID and compare the marker texts against the record's current content string. Offline-message fetching, the mute-notice markers and the sales-only-group input check must behave exactly as before.

The panel reads this.ChatUnit.ChatType in two places. One is when building the OfflineMessageContract for a unit with pending offline messages, where the type is cast to int. The other is in inputbox_PreviewTextInput, which returns early for UnitType.SalesOnlyGroup. When loading history, it stores records[0].MessageID as firstMsgID. It also compares record.Text against the two marker strings "[msgRWred](1000016)" and "[msgRWwhite](1000016)", which only toggle SetGlobalBannedLabel and are skipped as messages. The chat unit now exposes its type as UnitType, and records carry GUID and ContentString. The old names are what break here.

This is a rename, so I keep every branch and constant as it is. I swap ChatType for UnitType in both spots. I use GUID for firstMsgID and ContentString for the marker comparisons. For the markers I use ContentString rather than something that renders text with placeholders, because an exact comparison needs the raw stored content. firstMsgID matters beyond this file. The check that walks a group's record page compares record.GUID against firstMsgID, so firstMsgID has to hold the GUID too. If it kept the old message ID, nothing would ever match, the list would stay empty and the check would return false.

Sibling controls are moving the same way, from Key/Code to ID and from Friend/Organization to User/Org. I still need to look for any remaining ChatType or MessageID uses elsewhere. A test should confirm three things. The marker records still toggle the banned label and are not inserted. firstMsgID equals the first record's GUID. Typing in a sales-only group is still ignored.